Several user-group and task-action lookups misbehave. Loading a single user group by its ID fails outright. The number of tasks reported for an action, in both the regular and secondary task-action tables, is wrong whenever an action is linked to more than one task. The group-hierarchy check ignores the parent ID it is given. These lookups should load the group, count each distinct task once, and judge the supplied parent.

In readUserGroup the query reads "From UserGroup GroupID=" with no WHERE keyword, so the statement is invalid and the group can never load. That one just needs the keyword. GetTasksByAction and its TaskActions2 counterpart run Count(1) with GROUP BY TaskID, which returns one row per task, each holding that task's row count. Get1Int32 probably reads only the first value, so nv becomes "rows for some task" and not "number of tasks". The array built from nv is then sized wrong, and the loop filling it later likely overruns or leaves gaps. I want a single scalar: the count of distinct TaskIDs. COUNT(DISTINCT TaskID) is the obvious form, but it is not supported everywhere. Counting over a subquery that selects DISTINCT TaskID is more portable. The derived table has no alias, so I still need to confirm the database engine in use accepts that. The negated ActionID for bIsTask has to stay inside the subquery's WHERE clause. Both methods get the same fix.

In the hierarchy method, after an early return true, the code assigns ParentID = childID. That discards the caller's parent, so the walk up UserGroup always starts from the child, whatever parent was asked about. I will drop that overwrite so the walk starts from the supplied ParentID. The case where the parent equals the child gets an explicit return false before the loop. Tests should cover reading an existing group, an action linked to several tasks through multiple rows (the count must equal the number of distinct tasks), and the hierarchy check with parent equal to child, a direct parent, and an unrelated group.